While the big chest is opening, the Back-to-game button on the chest panel still responds. Pressing it mid-opening leaves the chest screen a second time. In free-spin mode this costs an extra free spin. Back should stay inert until the opening finishes, exactly like the open button.

Three smaller problems need fixing too:
- The bound pool and map panels can get out of step with their toggle buttons after they are hidden.
- The auto-spin buttons play their click sound twice.

When the chest panel is scheduled to appear, `m_OpenBigBoxContent` re-enables only its "OpenBox" button. The open handler then disables only that same button while it spends diamonds and pays out coins. "BackToGame" keeps working the whole time, so a player can leave while the reward sequence is still running. After that the normal completion path leaves again.

The updated test sets a free-spin state with `slotFreeSpinTime` of 5 and clicks Back right after Open. It expects the count to end at 4, so probably each exit consumes a free spin. I want the test to pin that down, along with the unchanged diamond and coin totals and the panel being gone. The simplest fix is to treat "BackToGame" exactly like "OpenBox": disable it at the same moment in the open handler and re-enable it in the same scheduled block that shows the panel. A guard flag would also work, but it would be a second piece of state to keep in sync with the button. Disabling the button also gives the player visible feedback.

The other fixes are small. `HidenBoundPool` and `HidenMap` only tween their panels to the hidden position. They leave `m_ClickBoundsShowClick` and `m_ClickMapShowClick` untouched. Those counters probably drive a show/hide toggle, so hiding a panel by another route leaves the next button press doing the wrong thing. Resetting each counter inside its hide method keeps them consistent whoever calls it. The show paths still need a look to confirm that zero means hidden. `OnClickAutoSpinButton` calls `PlayPrivateSlotsSound(SoundType.slots_click_sound)` twice in a row, and one call is enough.